The card animation code in the player skill growth animation uses vague local names such as `pos`, `pos2`, `temp` and `t_temp` for the left and right card positions, the white card's rotation and the skill light's position. A reader has to trace each variable back to its source to know what it holds. The names should say what each value is, so the phase update methods are easier to read and review. What the animation does on screen must not change.

In the phase that slides the cards in, the method reads a local position into `pos`, sets its x to `14f + 326f * fFactor` and writes it to `m_objPlayerLeft`. It then does the same with `pos2`, setting x to `670f - 330f * fFactor`, and writes it to `m_objPlayerRight`. In `UpdatePhase2_WhiteCardTurning`, a `Quaternion temp` carries the white card's rotation, its euler angles are set to `(0, fRad, 0)`, and it is written back. In the later stop-effect branch, `t_temp` holds `m_sprSKillLight`'s local position while its y is moved. None of these names tells the reader which object or which quantity the value belongs to, and the numeric suffix in `pos2` is especially opaque.

I'll rename them to `posLeft`, `posRight`, `cardRotation` and `t_pos`. These are scoped locals inside single methods, so nothing outside them can refer to them and no other file needs touching. In the stop-effect block I'll keep the existing `t_` prefix so the name matches the other locals there, such as `t_fFactor` and `t_rad`. I'm not restructuring the code, for example by extracting a helper for the read-modify-write on a transform, because that would widen a naming cleanup into a behavior-sensitive change.

This is meant to change no behavior, so every expression and assignment stays as it is. One thing stands out while renaming. The right card's position is seeded from `m_objPlayerLeft.transform.localPosition`, not from the right card's own transform, so its y and z follow the left card. The rename makes this easier to see. Whether it is intended needs a separate look and its own change, not this one. For testing, the thing to confirm is that the slide-in, the white card turn and the skill light movement produce exactly the same positions and rotations as before.